The connection class that talks to the bellevan server stores its event handlers in private delegate fields with single-letter names. Anyone reading the receive, connect or reconnect code sees bare calls like `c()` or `g(recBuf)` and has to scroll back to the field declarations to learn which event is being raised. That makes the callback paths hard to review and easy to get wrong when editing. Each of these fields should have a name that says which event it backs. Behaviour must not change: the same events fire, from the same places, with the same arguments.

C2SConnection exposes four events: evConnected, evConnectionFailed, evConnectionLost and evPacketReceived. Each has custom add and remove accessors marked MethodImplOptions.Synchronized, so handlers can be attached from any thread while callbacks run on pool threads. Each event is backed by a private delegate field named `a`, `c`, `f` or `g`. The class raises its events by calling those fields directly. `f()` runs in the reconnection path after tmrReconexion is disabled. `a(udpServerPort)` runs once the 4-byte reply carrying the UDP port is parsed. `g(recBuf)` runs when a full packet arrives. `c()` runs in four catch blocks: BeginConnect, EndConnect in finConectar, the first BeginSend, and BeginReceive.

None of these names says anything, and they are not even consecutive letters, so there is no pattern to remember. At each call site the reader has to work out from context, or from the nearby comments, which event fires. That is the whole problem. The logic is fine, but it is hard to check that, for example, every connection error raises the failure event and not the lost event.

I will rename each backing field to an "on" + event-name form: onConnected, onConnectionFailed, onConnectionLost and onPacketReceived. I will then update the matching accessor and every invocation to use the new names. I considered raising the events through the event names themselves, but these are custom-accessor events. C# does not allow invoking such an event by its name from inside the class, so the backing field has to be called directly anyway. I also considered adding small raise helper methods. That would touch invocation semantics and add code for what is really a readability fix, so I am keeping this a pure rename. The declarations stay in the same order, and the summary comment about synchronized accessors stays above evConnected.

The risk in a rename like this is pairing a field with the wrong event, or missing a call site. Either mistake would either fail to compile or, worse, still compile and fire the wrong event if two delegate types happened to match. I will check each invocation against its surrounding comment and argument list. The parameterless calls in the four connection-error catch blocks must become onConnectionFailed. The one after disabling tmrReconexion must become onConnectionLost. The call that passes udpServerPort goes to onConnected, and the one passing recBuf goes to onPacketReceived. The existing comments say some of these calls throw when no handler is subscribed. The rename leaves that unchanged; whether it should change is a separate question worth looking at on its own.

The fields are private, so nothing outside this class can refer to them and no other file should need edits. Reflection or serialization keyed on field names could in principle be affected, but that seems unlikely for a socket wrapper; a quick search for the old names elsewhere would confirm it. The public event names and the Synchronized attributes on the accessors stay exactly as they are, so subscribers are unaffected.

The behaviour is meant to be identical, so existing tests should pass as they are. A useful test would subscribe distinct handlers to all four events and drive each path: a connection failure, a successful handshake with a known UDP port, a received packet, and a connection loss. It would assert that only the expected handler fires, with the expected argument. That is the property a rename could quietly break.